The crab's random local variables are named `_Rondom` and `rondom`. The names are misspelled and say nothing about what the values mean, which makes the idle-animation and wander-target logic harder to read. Give them descriptive names, matching the cleanup being done across the other controller scripts, with no change in behaviour.

In CrabEvent, two places draw a random int. The idle branch calls Random.Range(0,2) to choose between Crab_StandIdle01 and Crab_StandIdle02. InitTargetPoint calls Random.Range(2,8), which by its comment yields x values 2 to 7. It compares that value with the crab's localPosition.x to set m_Left/m_Right, then builds m_Target from it. Both values are called some spelling of "rondom", which hides their purpose. I'll rename them idleIndex and targetX, in line with the idleIndex and happyIndex names used in the sibling scripts.

This is a rename only. I'm not pulling the idle choice into a switch or an array lookup. Both are locals, so nothing outside the method refers to them, and no other file in the project needs to change. The ranges, the comparison, the animation names and the 0.5f y-coordinate all stay exactly as they are. No new test is needed. Checking that the project compiles and that the crab still idles and wanders is enough.